In the reference circle panel, the horizontal angle field is pre-filled with zero in a different notation from the degrees the entry is read in. If a user edits that text, for example typing 9 in front of the zero, the angle set is not 90 degrees. The field should show and accept degrees consistently.

In UCReferenceCircle, the tbHa field gets its initial text from _angleDegrees. Despite the name, that formatter is built with AngleTypes.TwentyFourHr. The comment on it says parsing goes through Units.Angles. So the zero the user sees is probably written in a twenty-four-hour style, but the edited text is read as degrees. Prefixing a digit to that text then gives some value other than the degrees the user expects. The simplest fix is to build the formatter with AngleTypes.decimalDegrees and keep the four decimals. The pre-filled zero then reads naturally as degrees, and parsing stays as it is.

I want a test in the panel suite that drives this through the rig. It opens the panel, prepends 9 to the existing text, clicks _btnSetHorizontalAngles, and waits for "Setting horizontal angle ok". It then asserts that the first idle angle equals Units.Angles.Format(90 * Degree). That check depends only on the formatter's output, not on the exact digits it prints.